When an operation run through SimpleAsync.Execute fails, the exception is thrown on the window thread and falls through to the application-wide error handlers. Menu actions such as database maintenance or configuration editing can then fail this way. The failure should instead be reported to the operator in the standard error window, and the caller should carry on normally.

Right now Execute saves the current cursor, sets the wait cursor, blocks on the action's ValueTask, and restores the cursor in a finally. Any failure is rethrown to the caller and ends up in the program-level handlers. The forms started this way now do real service calls, for example DbMaintenanceForm loading its grids and ConfigOptionsForm reading and saving options. A service fault there should not escape like an unhandled error. So I'll keep the inner try/finally that restores the cursor and wrap it in a catch that passes the exception to ExceptionForm.Show. It gets severity Error, facility CRMClient and code Unexpected, and then Execute returns as if the action succeeded.

I set the wait cursor inside the outer try, so a failure at that point is also reported. The cursor is restored before the error window opens, so the window doesn't sit under a wait cursor. The doc comment has to say that errors are now reported, not propagated. Callers that relied on the exception reaching them should probably be checked. A test should confirm that a throwing action leads to one ExceptionForm call, that the cursor is restored, and that no exception escapes.